Choosing Print from the main window's menu does not give a usable printout on Mono. The menu opens a print preview, and sending the page from there to a printer gives a page without the map on it. The old test never caught this, because it only inspected the preview image. Print should let the user pick a printer and then print a page that shows the map, as GraphicPrint lays it out. The tests should prove this by checking the job that actually reaches the printer. Printing is the feature's whole point, so a blank page is a real failure.

Today mnuPrint_Click builds a PrintPreviewDialog around a fresh PrintDocument, hooks GraphicPrint to PrintPage and shows the dialog. The preview's own print button is the only route to a printer. The test PrintPreviewsThePageThatGraphicPrintDraws grabs the preview through Dialogs.Previews and re-prints it with a PreviewPrintController. It then checks that pixel (60, 60) has the map background colour 242, 239, 233 and that (10, 10) is white. That proves GraphicPrint draws correctly onto a preview bitmap. It proves nothing about a real printer job, and that is where things go wrong.

The cause, as far as I can tell, is that Mono's printer page has no visible bounds. GraphicPrint, drawing straight onto a printer Graphics, probably computes its layout from those bounds and ends up with nothing useful. The preview path does have a proper page. So I keep GraphicPrint unchanged. I let it draw into a PreviewPrintController on a throwaway PrintDocument and take GetPreviewPageInfo(0).Image. Then I print that image onto the real document chosen through a PrintDialog, drawing it into pe.PageBounds. Fixing GraphicPrint to cope with empty bounds would mean guessing page geometry per platform. Reusing the preview bitmap is simpler and keeps one drawing routine. If the dialog returns anything but OK, the handler exits without printing.

The Dialogs helper has to change with this. It must answer a PrintDialog, which on Mono shows up as a modal form whose hidden owner field is the PrintDialog. I click its AcceptButton, and I check for this case before the FileDialog branch. It still closes any PrintPreviewDialog on sight, but the Previews list goes because nothing needs it now. The summary comment says a print dialog is answered with OK and a preview is closed.

The new test, PrintSendsThePictureOfTheMapToThePrinter, depends on the README's set-up, where CUPS-PDF is the default printer and writes jobs to ~/PDF shortly after Print returns. Before clicking, I snapshot that folder's files and their write times. Afterwards I pump for up to 30000 ms until a new or changed .pdf ends with %%EOF, so a half-written file is not read. Ghostscript renders it to a PNG at 20 dpi, and I count pixels within a small distance of the background colour. I require more than a tenth of the page, which separates a map page from a blank one without depending on exact placement or scaling.

In the cache test I also drop the asserts on GMap.NET.GMaps.Instance.CacheCount. Instead I check what the user can observe. The exported file must hold exactly one line containing "40.5,22.5", probably the cached point. Clearing must report "1 cache entries cleared.". After import, "Complete!" must show, and a second clear must again report one entry. That last step proves the import really restored the entry rather than just claiming success.